The display library still depends on the old ImagePP namespaces, which stand in the way of building it against the consolidated image LUT API and of covering it with unit tests. Reading or writing a display LUT value also always requires a page, even though most callers only use the first page. The library should compile cleanly without those dependencies, and single-page LUT access should stay simple.

This file still imports Alsaren.ImagePP.BaseElements.ImageMap, Alsaren.ImagePP.ProcessorElements and its Support namespace. The LUT work now goes through _displayLut, whose GetParameter takes int parameter and mode ids, an out value and a page. That suggests these imports are probably leftovers. I want to drop them and make sure nothing in the file still resolves a type through them. A build will confirm that. The private helpers SetDLutParam and GetDLutParam<T> make every caller pass a page explicitly.

I'm giving page a default of 0 instead of adding page-less overloads. That keeps one code path per helper, and existing calls that pass a page keep their meaning. The exception handling in SetDLutParam, which logs and swallows, stays as it is. Other DisplayLib files need the same cleanup: the stale ImagePP and ProcessUnits.ImageMapLib usings, the ProcessMgr alias, and a direct GetParameter call that casts to uint and leaves out the page. The new LookUpTableTests should pin the linear tissue map as a gray ramp, the TFA processed-tissue table contents once a capture time is set, and native log forwarding.